The DSR inventory lookup (GetInventory) returns the wrong result when a caller passes several SKU codes as one comma-separated string, with or without a store code. Each listed SKU should come back with its own stock count so that multi-SKU queries work.

Right now both Dapper queries get `Listing = record.skuCodes`, which is a single string. Dapper binds it as one scalar, so the SQL compares against the whole text "A,B". A single SKU happens to match, but a list matches nothing. Dapper only expands a parameter into an IN list when it is given an enumerable. That makes the fix simply to pass `record.skuCodes.Split(',')` in both branches, the store-filtered one and the one without a store. The SQL and the mapping that fills skuCode and inventory do not need to change.

Splitting on the client is easier than parsing the string in SQL, and it keeps the query portable. Split does not trim, so "A, B" would carry a leading space. An empty or null skuCodes still needs a look, because a null string would throw. The test should seed two SKUs in one warehouse, query both together with the store code, and check each SKU's count and the storeCode.